A height-wait step in a chain currently never advances by itself. Even when its object rises above (or falls below) the marked height, it stays stuck unless something outside triggers it. It should watch from the start and hand on to the next step once the height condition holds, so that chains can rely on it without wiring up a trigger.

Right now EventWaitForHeightPosition has a private startChecking flag that defaults to false. Nothing in the class ever sets it, so Update never reaches the switch on checkType. The only way the chain moves on is an outside call to Trigger, which makes the step wait on a trigger like the "after getting triggered" variant. The simplest fix is to initialise startChecking to true, so Update compares myObject against heightPosition from the first frame. I'm not adding a Start hook or another trigger path, because EventWaitForHeightPositionAfterGettingTriggered already covers the triggered case. I'll also fix the comment in Update so it describes this behaviour.

The test should pin down two things. First, the step does not fire while the object sits below the height: hold for half a second and expect a count of zero. Second, it fires after a couple of frames once the object is moved above the height with isObjectAbovePosition, and the count becomes exactly one.